The Authenticator identifies every message it sends or handles by casting one shared message-type enum to RmiID. Nothing in those names says whether a message goes to the client or from it, or whether it belongs to the version server or the game server. A reply and a request look the same, and one can easily be wired in the wrong place. The client is moving to identifiers that carry direction and server. The version check, authentication, registration, connection verification and ping/pong in the Authenticator should use them too, and the flow should work as it does today.

Today the Authenticator talks to two kinds of server through one vocabulary. It sends OnVersionCheck and OnAuthentication and handles OnVersionResult and OnAuthenticationResult. It sends OnGuidRegist and handles OnGuidRegistResult. It replies to OnVerifyConnection with OnConnectionRespond, and it keeps a ping loop going with ONPing, with ONPong answered by another ping. Every one of these is written as a cast, (RmiID)ProtocolMessageType.Something. The name alone cannot tell whether the client sends or receives the message, or which server it belongs to. Only the call site tells, whether that is a SendMessage call or a ProtocolMethod attribute.

The other network frames are moving to the same scheme. GameObjectNetworkFrame drops (RmiID)Protocol casts, PhasePvP drops bare RmiID.Match_* values, and the new MatchNetworkFrame uses C2GSProtocol from the start. If the Authenticator keeps the old cast-based names, it is the last place that still works the old way, and a reader has to hold two naming systems in mind to follow one login. So I will use the direction-specific enums here as well. Version-server traffic uses C2VSProtocol for what I send (VersionRequest, AuthRequest) and VS2CProtocol for what I handle (VersionResult, AuthResult). Game-server traffic uses C2GSProtocol (RegistRequest, MatchVerifyConnectionOK, PingRequest) and GS2CProtocol (RegistResult, MatchVerifyConnection, PongRequest).

I could keep one flat enum and only rename its members with prefixes. Splitting by direction does more than that: a ProtocolMethod attribute then names a server-to-client value, and a SendMessage call names a client-to-server value. A mix-up shows at the call site instead of at runtime. The cost is that SessionManager.SendMessage and the ProtocolMethod attribute probably need to accept these enums, through overloads or implicit conversion to RmiID. I still need to check how that is done so that dispatch keys stay the same as before.

What must not change is behaviour. Every handler keeps eMethodSequence.First, so the Authenticator still runs before any later listener on the same message. OnVersionResult still loads resources before authentication starts. OnRegistResult still sets the session to Connected, sends one ping at once, stops any running SendPing coroutine before starting a new one, and the loop still sends a ping every 10 seconds while IsConnected holds. The pong handler still answers with a ping, and OnVerifyConnection still replies with a null payload. I am only changing identifiers, so none of that logic should move.

The real risk is the numeric values. If any new enum member resolves to a different RmiID than the old cast did, the server will drop or misroute the message, and neither compiler nor reader will notice. Each pairing has to line up with what the servers expect: VersionRequest with the old OnVersionCheck, AuthResult with OnAuthenticationResult, MatchVerifyConnectionOK with OnConnectionRespond, PongRequest with ONPong, and so on. I also need to check that nothing else still registers a handler under the old ProtocolMessageType values and now gets no messages.

A test should pin down that value mapping: each new identifier used here equals the RmiID the old name produced. It should also pin down dispatch. A VS2CProtocol.VersionResult or GS2CProtocol.RegistResult reaches the Authenticator handler first. A GS2CProtocol.MatchVerifyConnection triggers exactly one C2GSProtocol.MatchVerifyConnectionOK send. A pong triggers a ping. Finally, logging in twice leaves only one ping loop running.